The report-building code fills its slots through a few throwaway locals named val, val2, val3 and str. The static-pressure slots for the cooling coil, economizer and heater drops, and the AHRI rating record, are hard to read because those names say nothing about what they hold. Someone scanning the method has to trace each one back to the dictionary key it came from. I want these locals to say what they hold, so the method reads on its own. The report output must stay exactly the same, down to every character.

Right now three nearly identical blocks fill rlStrings[15], [18] and [19]. Each one reads a value with input.GetValue using a ReportDictionaryStaticPressure key: CoolingCoilPressureDrop, EconomizerPressureDrop or HeaterPressureDrop. If the result is null or empty, it uses "0.00" in its place, then appends " in wg". The locals for these are val, val2 and val3. Further down, rlStrings[119] is built from a local called str. That local is an interpolated format string. It puts TotalCapacity formatted with f0 at the front of a pipe-delimited record and keeps {0}, {1} and {2} as placeholders. GetValue then fills those placeholders from the EER, IEER and AHRI text keys.

The problem is only about readability. The numbered suffixes carry no meaning, and "str" hides the fact that the value is a format template, not finished text. I'll rename them to coolingCoilDrop, economizerDrop, heaterDrop and ratingFormat. Each name matches its dictionary key, or the role the value plays as the first argument to GetValue.

There is a heavier option: pull the three blocks into a helper that takes a key and returns the value with the default and the unit. I'm not doing that here. All three blocks sit next to comments that explain the "0.00" default and refer back to each other ("Same default as the cooling coil"). A helper would mean rewriting those comments and changing how the method is laid out. The request is for clearer names with identical behaviour, so plain renames keep the risk close to zero. The comments near the renamed locals don't mention the old names, so they can stay as they are. The nearby equivalent-capacity code, in another file, gets the same treatment: temp2 becomes equivalentCapacity. That keeps the naming consistent across the related methods.

The edge cases to keep intact are the same ones the comments describe. A null or empty value still becomes "0.00 in wg" in each of the three slots. The doubled braces in ratingFormat must stay doubled, so GetValue still receives literal {0}, {1} and {2}. The += on rlStrings[119] stays as it is, along with its comment about starting from null. Each local is used only inside its own short block, so no other references need updating. I'll still rebuild to catch any use I missed.

A test should check the output, not the names. With each of the three pressure-drop keys missing or empty, slots 15, 18 and 19 should read "0.00 in wg". With a value such as "0.35" present, they should read "0.35 in wg". For slot 119, a rated capacity of 12.5 should give a record starting "12500|0|". The EER, IEER and AHRI text values should land in the third, fourth and last fields, matching the example in the comment.